The invoice report code has several locals that are declared far from where they are first used. Some are given throwaway initial values, such as an empty string or a new DataSet, that are overwritten before anything reads them. This makes the fill-excel routine, WriteExcelReport, the query handler and the data-building methods harder to read, and it allocates objects that are never used. Tidy these spots so each variable is declared where it gets its real value, or is dropped when it only passes a value along. Report output and query behaviour must not change.

The code carries a pattern of early declarations. In FillInExcelData, `col` is declared beside `row` and reassigned to `yStart` at the top of every row loop, so its outer declaration does nothing. WriteExcelReport sets `filename` and `sheetNameByDoType` to empty strings and then assigns them a few lines later. The query handler creates `result = new DataSet()` and only uses it to hold the return of `BuildRALRITOData` before merging it into `setUI`. BuildRALRITOData does the same with `invoices`, and GetINVOICE declares `query` at the top of the method even though it is first assigned inside the try, from Connect2Proxy.

None of this is a bug. It adds noise, and the throwaway `new DataSet()` instances are allocated and then discarded. I want each variable to appear once, where its meaningful value is produced. That makes scope obvious and removes the dead initialisers.

I have two options for each case. I can move the declaration to the assignment, or I can inline the value and drop the variable altogether. For `col`, `filename`, `sheetNameByDoType` and `query`, moving the declaration is the right choice. They are read more than once, or they are named for clarity, and `query` is checked for table count before it is renamed and merged. For `result` in the handler and `invoices` in BuildRALRITOData, the variable only passes a value straight to Merge, so I pass the call result directly into Merge. I leave `result` in BuildRALRITOData and GetINVOICE alone, because those are real accumulators that get returned.

I need to check a few edge cases. Scoping `col` inside the foreach is fine as long as nothing after the row loop reads it. The loop reset already meant its value never carried over between rows. Moving `query` into the try is only safe if nothing after the try block uses it, and that needs a look at the rest of GetINVOICE. If it is used later, it must stay at method scope. Exception behaviour does not change: Merge is called with the same argument, inside the same try, and any exception is caught in the same places as before. The `dateText` construction and the sheet creation call stay as they are.

There is no behaviour change to test directly. A regression check should confirm that a query with known filters still fills the INVOICE grid with the same rows. It should also confirm that the generated Excel file keeps the same filename pattern, sheet name and cell layout from row 3, column 1.